The HTML instance handler, and its sibling handlers for PDF, XML, attachments and sign objects, receive an already-loaded instance row through a public override. The shared GetInstanceDataHandler base should pass only the instance id to a protected Generate hook. Each handler then loads the instance itself, so the base no longer needs to pass the row type around.

Today GetInstanceHtmlHandler overrides a public Generate that takes an eDocumentInstanceRow from the base class and reads instance.IsSubmitted when it calls HtmlGenerator.GenerateHtml. I am moving the hook to protected and changing the last parameter to a Guid instanceId. The handler then fetches the row itself with new eDocumentInstance().GetByEDocumentInstanceID(instanceId) before building the HTML, and the rest of the body keeps using instance as before. That needs using System for Guid. The PDF, XML, attachment and sign-objects handlers get the same signature change and the same first-line lookup, and the base class signature has to match. Other files also need fully qualified names such as global::eDocument.Model.Template, probably because the reshuffled references make the short names ambiguous.

I keep the lookup inside each handler rather than having the base resolve it. That way each handler decides whether it needs the row at all, although the attachment and sign-objects handlers still fetch it for now. One open edge case is an id that resolves to nothing. What GetByEDocumentInstanceID returns then still needs a look, because if it is null the read of instance.IsSubmitted would fail. A test should check that a submitted instance is rendered as submitted when only its id is passed in.